Some local variable names in the inventory list controller no longer say what they hold. In CountAndSetBadge, the count returned by the check-list query is stored in a variable named after date advances, which is not what it counts. In SetNormalListPos, the rect transform being moved back to zero X has a name that reads like a typo. These names mislead anyone reading the code. They should say what they hold, in line with the clearer names being adopted across the other inventory and search controllers. Behaviour must not change.

CountAndSetBadge calls DataManager.Instance.SelectItemListForCheckList with true and 0 and reads the result into iCntDateAdv. It then passes that number to the parent CanvasController's SetBadgeNumber. The value is the count of check-list items, yet the name suggests something about dates, probably left over from an earlier purpose. I'll rename it iCntCheck. That matches cntCheck, which the check-list controller uses for the same out parameter of the same query.

In SetNormalListPos, rrounder holds either scrollRect's or scrollRectGrid's RectTransform, chosen by SettingData.Instance.lastListThumb. It is then either tweened to X 0 with LeanTween.moveX or snapped there by setting anchoredPosition while keeping its Y. The name tells nothing and looks misspelled, so I'll use rTarget, which sits naturally beside tgtImgScrollRectBG and tgtCanvGp. I'll update every use: the moveX call in the animated branch and both the read and the write of anchoredPosition in the immediate branch. The completion lambda doesn't touch the variable, so it is unaffected. I'll leave the existing misspelling DestoryCaptureTexture alone, because renaming a method goes beyond a local cleanup and could affect callers elsewhere.

These are purely local renames, so nothing outside the two methods needs changing. Even so, the same naming pass is happening in the sibling controllers, for example obj to objCell, b to isOn, and i and sibi to sibIdx, and I want the vocabulary to stay consistent. No new test is needed. The existing checks should still show the badge count after a list reload. Both list and grid modes should still return to X 0, animated and not, with the raycaster re-enabled and the background cleared.